The SoE parameter list in the EtherCAT configuration view needs a per-row refresh button, so a user can re-read one parameter from the device. Rows also need to show their state: out of range, init warning, present in a parameter list, a pending value read, or a pending value write.

The list's column enum ends at Comment, so there is no column for a per-row refresh button. The flags enum tracks only which attributes have been fetched: Minimum, Maximum, Name, Unit, Value and Startup, with Ready as their union. Nothing records a row's display state. I will add a Get column after Comment so existing column indices keep their meaning. I will also extend the same flags enum with outOfRange, InitWarning, ParInList, RefreshVal and SetVal at 64 through 1024, above every bit Ready uses. That way one field per row carries both fetch progress and display state. Ready must stay exactly the six attribute bits, because a check of readiness against Ready would otherwise break once a display bit is set.

Next, the MailBox namespace import becomes a using static import of AlnoTo.Direct.EtherCAT.MailBox, matching the sibling files. The AlnoTo.Info import is dropped. Any remaining names from those imports probably still need a look. Code that sizes or iterates the columns probably also needs checking, since Get is now the last entry.

A test should confirm two things. Setting a display flag must not change the Ready comparison. Clicking the Get cell must re-request only that row's value.